The variable-use annotations on the AST do not work as input to a reaching-definitions analysis. Each context is a separate one-off value, so a consumer cannot ask one question: "is this use a write?" Worse, arguments passed to intrinsic functions, including a foreach's enumerated expression, are marked as writes. The analysis would then invent definitions that never happen. I want every annotated use to say plainly whether it defines its variable, and what kind of use it is. Foreach keys and values, assignments into nested arrays, and intrinsic-function arguments must all come out right for def-use work.

The annotator gives each construct its own context value. The bases of a nested item use such as $a[1][2], and the variable under them, get ArrayItemUseLValue. The foreach key variable gets KeyVariableForeach and the value variable gets ValueVariableForeach. The arguments of intrinsic functions get LValue combined with ActualParameterOfhasIntrinsicCallee. That last value is the real bug. AnnotateWithIntrinsicFuncActualParameter also runs on Foreach.Enumeree, so the enumerated array is tagged as written on every loop. A reaching-definitions pass like the new DefUseRoutineContext would record a bogus definition there and kill the real ones. The foreach key and value, by contrast, are genuine writes, but their standalone values carry no LValue bit, so a consumer would have to know each special name.

I want to move to the flag scheme in VarUseContextType. Foreach variables become LValue plus a kind flag, ForeachKey or ForeachVariable. That way "is it a definition" is a single bit test, and the kind is still available for the new ForeachKey/ForeachCurrent intermediate elements. Intrinsic arguments become ActualParameter with IntrinsicFuncActualParameter and drop LValue. Nested array bases become ArrayLValue, which probably marks a partial write of the root variable rather than a full redefinition. Whether that should generate a definition needs checking in the def-use code. The old enum members have to go or be replaced in the enum itself, and every other reader of them needs a look.

Edge cases: a foreach with no key variable is skipped by the null check. A foreach whose value is a list() goes down the separate List branch, which I still need to confirm assigns sensible contexts. Tests should pin down several things. Foreach key and value each produce exactly one definition reaching the loop body. The enumeree produces none. Both the inner base $a[1] and the root variable in $a[1][2] = x get an array-write context. An isset-style intrinsic argument is not treated as a definition.